The cake type list window saves its position and size when it closes. If it is closed while minimized, it saves the minimized placement, so the next time the form opens it comes back in an unusable spot or size. Separately, this list form should support column search on the cake type name with a neutral default filter, like other list forms.

Right now CakeTypeList_FormClosed always writes Location.X, Location.Y, Height and Width through m_SetupNetDA.UpdateId under keys such as "CakeTypeListFormLeft", no matter what the window state is. When the form is minimized, Windows reports a far off-screen location and a tiny caption-only size. Those values are stored and probably restored on the next open, which leaves the user with a form they cannot find or that is unusably small. My fix is to skip the four writes when WindowState is Minimized and keep the last good values. I could save RestoreBounds instead, but just not overwriting is the smaller change and fits how the form already saves. Maximized is less harmful, so I leave it alone. The dv = null cleanup still runs either way.

In the constructor I set ColumnSearch to "CakeTypeName" and myWhereStr to " Where (1=1) ". That probably lets the base list's search build filters on the name column, with a where clause that extra conditions can be appended to. I should check that the base class reads these before it loads. For testing, I would close the form while minimized and confirm the saved setup values stay unchanged, close it while normal and confirm they update, and check that searching by name filters the list.